Two material help-lookup routines in the DAL layer each copy SQLName into a local string sSql, and then never use it. The compiler flags this unused variable. The code should drop the dead assignment without changing how the lookup dialog behaves.

Both routines build a Pub_Control.frmHlpInfo. They set its sTitle from MvarReportTitle, its sBill to "h_v_K3_Material", and fill txtFindInfo.Text from WherePart. Before that, each one assigns SQLName to a local sSql. Nothing in the lines that follow reads sSql, so the assignment does no work. It only produces a warning and suggests that a custom SQL string feeds the dialog, which it does not. Removing the declaration in both places is the smallest fix. I am choosing not to wire sSql into the form, because that would change behaviour rather than tidy code.

I still need to check the rest of each method for any later use of sSql. If one exists, removing the declaration breaks the build. Since the two routines are near-duplicates, the same cleanup applies to both. A build with no new errors confirms it, and the dialog's title, bill and find text stay as they are now.